Several local variables in the billiard app carry names that say nothing about what they hold. Examples are `values2` and `titles2` in the totals panel, `obj` for the scalar read during customer-code lookup, `connection_` in the base-schema setup, and `values2` again for the app settings dictionary in SettingsStore. The names make the code hard to read and easy to confuse with each other. I want these renamed to descriptive names so a reader can tell what each holds. Behaviour, SQL, saved data and messages must stay exactly the same.

In SettingsStore, the save routine runs inside a transaction. It updates each table row, then builds a Dictionary<string,string> of application settings named `values2`: minimum_minutes, minimum_percent, minimum_charge_enabled, relay_enabled, relay_port and wallpaper. When the online_rate column exists, it then writes the console rates. Finally it upserts each dictionary entry into app_settings with INSERT … ON CONFLICT(setting_key) DO UPDATE. The loop variable is `value`, so the code reads as `value.Value`, which is clumsy. The name `values2` suggests there is some first `values` it differs from. It is really just the set of settings being persisted.

I'll rename the dictionary to `settings` and the loop variable to `setting`. This is a pure rename. The keys, the `?? ""` fallback, the parameter names @key and @value, the SQL text, the transaction use and the commit all stay untouched. I'm choosing plain descriptive names over a larger restructure, such as pulling the upsert into a helper, because the goal is readability with zero behavioural risk. I need to check that no other local in that method is already called `settings` or `setting`, or C# will reject the shadowing. The `foreach (DataRow row …)` loops use different names, so they probably don't clash.

The same pass covers the other files. In the totals panel, `values2` and `titles2` become `totalValues` and `totalTitles`. In the customer-code lookup, `obj` becomes `discount`, and the null check and Convert.ToInt32 keep their current logic. In EnsureBase, `connection_` becomes `con`, which stays distinct from the `connection` string parameter. Nothing needs a new test because behaviour doesn't change. The project must still compile, and an existing settings save should still round-trip all six keys into app_settings with the same values.